The base type for on-bar control items is called JNSCK, and the interface for forms that host such items is JNSA. Neither name says what the type is. Anyone reading drawing code, menus or the floating form has to guess what these are. They should be renamed to descriptive names across the UI library, with no change in behaviour.

In this file, the image-index logic and DrawButtonBorders refer to the item base type as JNSCK. The two image-index blocks cast an item to JNSCK and call b() to decide whether to use the disabled image index. DrawButtonBorders takes a JNSCK parameter. Callers elsewhere (the command bar painter, the menu window and FloatingForm) use the same name in fields, casts and signatures. I am renaming the type to ControlItem. That fits the existing ControlItemCollection that already sits beside it, so the naming becomes consistent.

This is a pure rename. The b() and a() calls, the bounds checks on imageList.Images.Count and the drawing paths all stay as they are. Every reference has to move together, including fully qualified ones like Janus.Windows.UI.Internal.JNSCK in FloatingForm, and casts of null such as b((JNSCK)null) that pick an overload. I also rename JNSA to IControlItemHost, where FloatingForm implements it. The check for success is that the project builds with no leftover references. There is no runtime behaviour to test beyond existing rendering tests still passing. I still need to look for JNSCK mentioned in strings or reflection, which the compiler would not catch.